The page preloading service has a private guard whose name suggests preloading happens only once and only at the ultra level. In fact it only blocks overlapping runs, and a later call can preload again. Rename it so the name matches this behaviour and readers aren't misled.

Right now `_ultraPreloadRan` is checked at the start of the preload method. If it is already true, the method returns. Otherwise it is set to true, and the `finally` block sets it back to false. So it is an "in progress" guard, not a "has run" marker, which is what the comment above it already says. The "Ran" suffix invites someone to treat it as a one-time latch, or to "fix" the `finally` reset. The "ultra" prefix ties it to one preload level, and the method it guards may not be limited to that. I'm renaming it to `_preloadRunning`. Behaviour stays exactly the same. Because the field is private, only its uses in this class need updating.

I considered reworking the guard with `Interlocked` or a semaphore. That would change semantics, and it's not the goal here. The check-and-set is still not atomic, so whether callers can overlap across threads still needs a look.

A test should pin down three things:
- A second call made while a preload is in flight returns without preloading again.
- A call made after a preload finishes preloads again.
- A call made after a preload that threw still preloads, because the reset happens in `finally`.